The cloud sync class is hard to read and review because several locals have meaningless names like `flag`, `num`, `num1` and `obj`. The reader has to trace each one to learn what it means. One method returns a local that is never changed, which hides the fact that it always returns false. Another callback declares a local it never uses. I want the code to state its intent through its names and to lose the dead locals. How sign-in, the device list, upload, relinking and save-count syncing behave must not change at all.

The sync entry point declares `bool flag = false`, never assigns it, and returns it. So the method returns false on every path: when a run starts, when it falls through to `Login()`, and when nothing happens. The variable makes a reader think some branch sets it, and none does. Returning the literal `false` says what the code actually does. I keep the return type and value as they are, so callers see no difference. Whether callers use that value at all probably deserves its own look later. In the same method, `obj` is the coroutine caller that becomes the watchdog and runs `DeadTrigger`, so I rename it `caller`.

In the device registration callback, `flag` records whether the current device's unique identifier already appears among the children of the result. If it does, the callback returns early and writes nothing. Otherwise it writes a timestamped entry under the user's devices. The name `listed` says exactly that. The `result` local in that callback is still used to iterate children, so it stays. In the ID lookup callback, `DataSnapshot result = task.Result;` is declared and then ignored, because the code reads `task.Result.Value` directly. Removing it changes nothing and takes a misleading local out of the lambda.

In `Upload`, `flag` becomes true when the incoming snapshot has an "@" child. In that case the update batch clears that node. After the upload completes, `lastTime` is rewound by 900 seconds so the next run can start. Right after the upload starts, the id and gc_id values are reset. That is a relink, so `relink` is the name. One detail needs care here. The variable is captured by the completion lambda and read again after `ContinueWithOnMainThread` is set up. It is only assigned before the async call is started, so a rename cannot change what the closure sees. I must rename every use, in the lambda and in the early-return check, or it will not compile.

In the save-count comparison, `num` holds the server counter. It defaults to -1 when the server has none, and it is converted from either `long` or `int`. `serverCount` makes the comparison with `SaveCentral.saveCount.content` read naturally. In the "only update" path, `num1` is the larger of the local and server counts. The next count is that value plus one, which is written to both `saveCount` and `saveCountServer`. The name `larger` fits, and it matches the existing comment's example where server 7 and local 5 give 8.

I considered going further. I could restructure the long guard condition or replace the always-false return with void. Either would reach into callers or change control flow, and the goal here is a change that is clearly behavior-preserving. So I limit it to renames and removing dead locals, and I keep the comments. Nothing outside this class needs to change, because every renamed identifier is a local.

A test should confirm that behavior holds. The entry method returns false both when a run starts and when sign-in is missing. An `Upload` with a snapshot containing "@" adds the null update for that node, resets id and gc_id, and rewinds `lastTime` after completion. An `Upload` without it does none of these. In the count sync, a missing server value takes the diff path. Matching counts with server 7 and local 5 produce 8 for both stored counters. The device callback must skip the write when the device is already listed.